Looking up the built-in views depends on the storage layout. The active assignments view is only found if it was created with one fixed, well-known ID. Entity-scope and trait-subject views are found through a type marker plus separate nullable columns. This breaks as soon as users can save their own views over an entity scope, because the lookup takes the first view with a matching scope and can return a user's view instead of the built-in one. Each view should record in one place what it is for and whether it is a system view. The three lookups should then always return the right built-in view, whatever its ID and whatever user views exist.

Today the active assignments lookup calls GetByIdAsync with WellKnown.Views.ActiveAssignmentsViewId. Creation therefore has to honour that exact ID. The entity-scope and trait-subject lookups call FirstOrDefaultAsync on view.EntityScope or view.TraitSubject, and their comments already admit that they assume one view per key. Creation sets a Discriminator from WellKnown.ViewDiscriminators and fills whichever key column applies. Once user views exist for an entity scope, the scope lookup can return one of them and not the system view.

I'm replacing the discriminator and the key columns with a single domain value on the view: active assignments, an entity scope, or a trait subject. A separate IsSystem flag marks built-in views, and creation sets it to true for all three. Each lookup then compares the whole domain in the query. For active assignments I build the domain once into a local typed as IViewDomain. The other two cast an inline `new` to IViewDomain, so the comparison has the property's declared type and probably goes through the stored converted value rather than object identity. I still need to check that the converter and model configuration let EF translate this equality.

The entity-scope lookup also requires IsSystem, because user views share that domain type. The trait-subject and active-assignments lookups don't filter on IsSystem, which is fine as long as only system views ever get those domains. The missing-view SqliteException with code 19 stays the same.

Other work: the model configuration for the domain column, a migration that maps existing discriminator and column data onto the new domain and flag, and a check that the old WellKnown constants have no other users.

Tests should pin down four cases:
- The active assignments view is found even when its ID is arbitrary.
- A system view and a user view with the same entity scope resolve to the system view.
- Trait-subject lookup matches on the subject.
- A missing view still throws.